The advance-order delete call in ItemBLL doesn't build. PosAppointmentDelete takes an ambiguous HttpOperate and checks HttpOperate.post, a member that does not exist. Its callers pass different values (UpdateOrCancel, Delete). Deleting appointments from the advance-order forms needs to compile and actually send the batch-delete request.

Right now PosAppointmentDelete takes a bare HttpOperate and only posts to the delBatch endpoint when operate equals HttpOperate.post. That member does not line up with what the callers send: one form passes UpdateOrCancel and another passes Delete. So the name either doesn't resolve or doesn't match, and it probably doesn't compile. Sibling code in the same namespace is being moved to DrasaRia.CustManage.Entity.HttpOperate with a POST member. PosAppointmentAdd, PosAppointmentUpdate and PosUnit are all being moved to that enum, so I'm fully qualifying this one the same way. That keeps it consistent and avoids any ambiguity between the DrasaRia.API and CustManage enums.

The callers in FrmAdVanceOrder and the other advance-order form must now pass HttpOperate.POST. Otherwise the condition fails and they get the default result without any request being sent. Those forms may need an extra using for the name to resolve. A test should confirm that calling with POST hits delBatch with the id list serialized as JSON. It should also confirm that any other value leaves the result unsent.